Two tests in SystemPagesTests reach the freedom school's policy tree by the same four steps. Each one enters a city with a school, opens the player's page, goes into the regime schools page, taps the first school and finds the tree's table. This setup is copied word for word into both tests. When a page path or button name changes it has to be fixed in two places, and the copies can drift apart without anyone noticing. The navigation should be written once, and both tests should read as what they actually check.

Right now TheSchoolsPolicyTreeShowsItsNodesAndDevelopsOne and OnlyTheLatestTargetIsMarkedOnThePolicyTree each repeat the same four lines. They call scene.InCityWithSchool, then More to open UI_PlayerInfo, then Tap on btn_RegIn to open UI_System_School. Last comes a Tap on Schools/Btn_1 that opens UI_System_Tree, and Find on Tab_System/Darg_panel/Panel/table yields the tree transform. After that, both tests look up nodes 101 and 201 and wait for them to become active. Only the checks after that wait differ.

I'll move those four lines into a private helper on the test class that returns the table Transform. A short comment will say it is the freedom school's tree, reached from the player's page. Both tests then start with one call. This matches what MailTests does for its two-defenders battle details, where a shared helper returns the report grid, so the test files stay consistent.

I'm keeping RunUntil and the node lookups out of the helper. The two tests name first and second themselves and follow the wait with different assertions. Pulling the wait inside would hide the "the tree showed no nodes" failure message behind the helper and give a Transform-returning method side effects beyond navigation. The helper must keep the exact call order and paths, because Tap both clicks and waits for the named page. This is a pure refactor, so no new test is needed. Both existing tests should still pass unchanged, and that is the check that the extraction kept the navigation intact.